When a step hook builds its query string, each parameter value goes into it exactly as the expression returns it. A value that contains '&', '=' or a space therefore splits into extra parameters or gets cut short at the receiving page. Each value should reach the hook intact. The existing test should check this with a value that has such characters.

The hook code joins each parameter as key=value with '&' and appends props.RtnValue.ToString() unescaped before calling ExterAdapter.CallAspxPin. A form amount of "7 & 8" would currently break the query apart at the ampersand. I plan to pass each value through Uri.EscapeDataString, in both places where the parameters are built. I am escaping only the values and not the whole string, because the '&' and '=' that the code adds must keep their meaning as separators. The keys probably need a look too, but they come from the hook configuration and not from form data.

In the test, the submitted form gets the amount "7 &amp; 8". That XML entity becomes "7 & 8" when the form is read. The expected "/after" request then becomes who=u1%3A7%20%26%208. This pins down three things: the colon that joins user and amount is now escaped, a space becomes %20 and not '+', and the ampersand stays inside the value. The other expected requests, "/auto?inst=" and "/before?n=2", carry only plain values, so they should stay the same.